Warp points in the Cave's shaft work today as invisible passable cells that warp the player only if it happens to overlap them. In practice the player has to wall-jump back and forth across the shaft's dead end to reach one. A warp point should instead be a black hole that draws a player falling into the shaft in and warps it on arrival.

Right now Room.setWarpPoint clears the cell and stores the destination in Tile.warpArea. Player checks that field while collecting tiles under its body, so a warp only fires on contact. The store test reflects this: after the player falls into the shaft it needs four "press Up" jumps before CurArea becomes 2. A separate field also has to be copied and cleared in Tile. I'm dropping warpArea and making a warp point a -3 black-hole tile whose largeTileCol holds the area. The existing largeTileCol payload convention already carries data this way, so no new field is needed. In Player, applyBlackHoleForce takes a warp area in place of a range. Only the nearest hole in a frame pulls, the pull is raised to 100, and coming within one tile of a hole with an area of 0 or more warps. A value of -1 still just pulls, as the escape pod does.

This store test then has to find warp cells by type == -3 and read their areas from largeTileCol, expecting 2, 3 and 4. It should also drop the jumps. Pressing Down and running 90 frames should be enough for the pull to reach the hole and leave CurArea at 2. Pulling the player in should only work if something calls applyBlackHoleForce for the tile's -3 cells. That call path probably needs a look.